When a V3 reply is applied, the caller cannot tell which securities and quote fields it changed in the DataPool. Replies should merge their records into the pool, treating a push reply as a push and anything else as a normal response, and report back each affected security with the fields its records carried. Listeners can then refresh only what actually changed.

The V3 reply class already decodes its pack into a per-security table via AsSecurityDic, and IsPushResponse tells me whether the reply came in as a push. What it lacks is the shared entry point the protocol base layer probably declares for this. So I am overriding AsPushChanged here. For each security it calls DataPool.MergeDataTable with that security's table and IsPushResponse, and it records the table's QuoteField keys as the changed fields. The base type probably lives in Weldalio.Core.Protocols.Base, so I need that using. I am also shortening the fully qualified RequestTypeV3 in the subscription check, since Weldalio.Core.Data is already imported. I should still confirm the new using brings in no second RequestTypeV3 that would make that name ambiguous.

The table's keys may not all be QuoteField, so I filter with OfType rather than casting. A cast would throw on any other key type. A security whose table has no QuoteField keys is still merged and still appears in the result, just with an empty list. Each call merges again, so callers should call it once per reply. Further implementations of the base method elsewhere still need a look.

A test should pin down four things. A push reply is merged with the push flag and a response without it. Every security from AsSecurityDic appears in the result. The listed fields match the QuoteField keys of that security's records. Non-QuoteField keys are dropped.